Three handlers in this forms file open a CheckBoxListForm and store it in a local called sq7000_form. They are the special equipment picker, the PBN options picker and the aircraft colour picker. The name has nothing to do with what those dialogs do, so anyone reading or searching the code is misled. A squawk-7000 dialog sounds like something else entirely. I want the local in each handler to have a name that says what it holds: a generic options checklist dialog. Behaviour, titles, callbacks and results must stay exactly as they are. This is part of a wider cleanup of confusing local names across the forms.

Each of the three handlers follows the same pattern. It builds an isSelected array from the current AircraftProfile, constructs a CheckBoxListForm with a title and the option strings, wires up callbacks, calls ShowDialog, and then reads the selections back. The special-equipment and PBN handlers set only SelectionToggled to _EnsureUniqueFirstCharacter. The colour handler does more. It assigns an inline SelectionToggled lambda that maintains acpColors and redraws the form, and an AllSelectionsCleared lambda. That lambda walks the dialog's own CheckBoxes collection by capturing the local, unchecks the checked ones, and then clears acpColors. All three call the variable sq7000_form, which looks like a leftover from copying a dialog with another purpose. It describes none of them.

I'll rename the local to optionsForm in all three places. It's a plain checklist of options in every case, and one shared name keeps the three handlers looking alike. I considered a specific name per handler, such as equipForm, pbnForm or colorForm. That would add variety without adding meaning, because the title string passed to the constructor already says which options are shown. Pulling the three into a shared helper is also tempting, since the construction pattern repeats. But the colour handler's lambdas differ enough that a helper would be a separate, riskier change, and the aim here is naming only.

The point that needs care is the closure in AllSelectionsCleared. It refers to the local by name, so the rename has to cover that reference too, not only the declaration and the ShowDialog calls. The lambda parameter in the colour handler is already called form, so optionsForm doesn't shadow or collide with it. The names isSelected and isSelected2 stay as they are. Each local is scoped to its own method, so reusing optionsForm in three methods causes no conflict. The same cleanup is going on elsewhere, with renames like the exception variable in ShowDialog's catch and the close counter in ContextOptions, so this fits in with that.

No behaviour changes, so a test only needs to confirm that things still work. The project should build. Each picker should still open with its title: "Select Special Equipment Options", "Select PBN Options", and the colour title from _GetAircraftColorFrmText. Toggling should still enforce unique first characters for the first two. In the colour picker, clear-all should still uncheck every box and empty the profile's colours.